DraftingUtils.DrawText breaks when a transaction that created the default text note type gets rolled back. The next call in the same document reuses a cached type that no longer exists. It should create or find a valid type again so text keeps drawing correctly.

Today GetDefaultTextNoteType keeps a static _defaultTextNoteType. It only rebuilds it when the field is null or belongs to a different document. If the transaction that created the type is rolled back, Revit deletes the element, but the cached object still points at the same document. So the next DrawText call in that document reuses a dead TextNoteType, and the note it makes probably gets a type id that doesn't resolve. I could clear the cache on rollback, but DraftingUtils doesn't own the transaction, so there's no hook for that. Checking IsValidObject before reusing the cached type is simpler and catches any other deletion as well. I'll put that check before the Document comparison so a stale object is never touched. The field's doc comment also needs updating.

The existing test should gain a case: in a fresh document, draw text inside a transaction that returns false so it rolls back. Then draw again and assert that the single remaining TextNote's type id resolves to a real element.